The angle calculation in the spider graph drawing code has a redundant extra pair of parentheses around the integer cast before the modulo. Tidy this expression so it is easier to read, with no change in behavior: axis lines and labels must land exactly where they do now.

In StatusSpiderGraph, radianAngle is built from angleStep * i. That product is cast to int, reduced with % 360, and then converted from degrees by multiplying by System.Math.PI / 180. The cast is wrapped in its own parentheses, and the whole modulo expression is wrapped again. The inner wrapping adds nothing. In C#, a cast binds tighter than %, so (int)(angleStep * i) % 360 already truncates first and applies the modulo to the integer. I drop the extra pair and keep the grouping around the modulo, so the degree-to-radian multiply still applies to the reduced value.

Evaluation order, truncation toward zero and integer modulo all stay the same. The computed linePos and textPos, which use the cosine and sine of radianAngle, are unaffected. Nothing else needs to change. If I add a test, it should check that radianAngle matches the earlier values for a spread of i values, including steps where angleStep * i reaches or passes 360.